When I drag a small selection in the capture overlay, the size label under it is wider than the selection. Its right part can be left behind as stale pixels, or shown half-updated, while the selection moves or shrinks. The label should always repaint cleanly, whatever the selection's size.

The invalidation code near the end of the file takes a region built from the old and new selections, presumably their union. It inflates that region by a fixed pad of S(40) + 30 and invalidates it. The comment says the margin covers the glow and the size label. The label, though, is drawn starting at sel.X with a width of dimSize.Width + S(8). For a narrow selection its right edge can reach past the selection's right edge plus pad. That part is never invalidated, so the old label's tail stays on screen.

I'll remember the label's width from the paint pass in a field, labelWidth, set to the truncated width plus one. When invalidating, I'll union in a strip that starts at the larger of old.X and sel.X, spans labelWidth + pad, and covers the inflated region's full height. Since labelWidth comes from the last paint, it describes the old label. The new label gets painted into that rectangle anyway, and a slightly larger invalid area costs little. This is cheaper than measuring the text again on every mouse move. A test should shrink a selection to a few pixels wide and check that nothing remains to the right of the label.